The library "received publications" report page registers its search and Excel-export buttons and handles their clicks using ActionBarButtonType members (Search, ExportToExcel). These no longer line up with how the shared action bar identifies buttons across the project. The page should keep the same two buttons, search rebinding the grid and export producing Excel, once the action bar button types are brought into line.

Today the page adds two buttons to BActionBar on first load. One is a Search button labelled with the "Kutuphane_Rezervasyonlarim_mn_Ara" key and passed true. The other is an ExportToExcel button labelled "Excel'e Aktar". The click handler switches on e.Button.Type: Search calls OdunclerGrid.Rebind() and ExportToExcel calls ExportGridToExcel(). The action bar's button types are being brought into line across the project, and sibling pages such as the list and most-readers reports are moving to the generic Custom1 and Custom2 values. This page has to move with them. I'll map Search to Custom1 and ExportToExcel to Custom2, and leave a "was" comment on each so the old meaning stays readable.

The risk is a mismatch between registration and handling. If I add a button as Custom1 but the switch still checks another value, the button silently does nothing. So both places have to change together, and the labels, the true argument and the handler bodies stay exactly as they are. A manual check should confirm that search still rebinds the grid and that export still produces the Excel file. I'll also probably look over the rest of the file for any other reference to the old members.